The category task page's code is hard to follow because of cryptic local names: `ti`, `t`, `umLB`, and a `taskCount` that actually counts checked items, not tasks. Several other pages, converters and the tile agent code have the same problem. The doc comment on `categoryId` also looks wrong: it says the value stays -1 when the query value doesn't parse, which is probably not what happens.

I want these names to say what they hold and the comment to describe the real behaviour. Nothing the app does should change. This matters so maintainers can read and safely change this code without first decoding abbreviations or trusting a misleading comment.

The page's handlers all work on the checked items of `CategoryTasks`. One sets the delete, complete and share buttons from the checked count, but stores it in `taskCount`. The check-mode handler casts the sender to `RadDataBoundListBox` under the name `umLB`, which is unclear. The complete, delete and share loops each walk `CheckedItems` as `TaskIndex ti`, and the complete and delete loops load `Models3.Task t` from `LazyValue.Value`. Each handler is short, but the two-letter names make readers stop and check which object is the index and which is the loaded task.

My plan is to rename each local to describe its role: `checkedCount`, `listBox`, `taskIndex` and `task`. I'll use the same names in every loop so the complete, delete and share paths read the same way. I'm not merging those three loops into a shared helper, even though they obviously overlap. Their side effects differ: one calls `SetCompleted(true, true)` before `SaveAsync`, another calls `Delete(saveImmediately: true)` before `DeleteAsync`, and the third only builds text. Merging them would be a behaviour-adjacent refactor. This task should stay purely about naming so it is trivially reviewable.

The `categoryId` comment needs separate care. The field is initialised to -1, and I'm leaving that initialiser as it is. The comment claims the value stays -1 when the query value doesn't parse. However, the parse probably goes through an out parameter, which writes 0 on failure. So I'll reword the comment to say the id becomes 0 and `GetById` then looks it up like any other id. I still need to confirm against the parsing code in `OnNavigatedTo` that this is really what happens before committing the wording. I'm documenting the current behaviour, not endorsing it. Whether 0 should be treated differently is a separate question.

The same cleanup applies elsewhere. In the background agent code, `parentTasks` and `completedTaskLoaded` become `tasksToDelete` and `completedTask`. The `PeriodicTask` local `task` becomes `periodicTask`. `tuples` becomes `tileInfos`. In the project list, `newProjAppButton` and `proj` become `newProjectButton` and `project`. In the converters, `tc` becomes `category`, and `taskDate` and `returnedString` become `reminderDate` and `result`. In each file I need every use of the old name replaced, or the build catches it. The tile info list is used further down its method, so that rename has to cover the whole method body.

Since nothing should change at runtime, tests should pin existing behaviour rather than new behaviour. While in check mode, the three buttons should be enabled exactly when at least one item is checked. Completing checked items should mark each one completed and save them as one batch. Deleting should delete each one and pass the same list to `DeleteAsync`. The share body should contain one asterisk separator line before each checked task's export text. For the converters, a missing category should still produce colour id -1 in the image path. The "UpperCase" and "DateOnly" parameters should still apply independently, with upper-casing happening before the time is appended.